The level's camera has no tests. Panning with a finger, pinch zoom, the clamp to the level's anchors and the sorting scripts all go unchecked. The level test base class also leaks global state. It sets the current level and resets the cloud and tutorial flags in its constructor, so these are not cleared the same way for every test. I want the camera behaviour covered and state to reset cleanly between tests.

Today LevelTest's constructor resets UIRootCloudController.JustHidden and TutorialController.IsStepShowing, and it sets LevelManager.CurrentLevel to LevelScene.Name before any scene is loaded. That is the wrong place for both jobs. The reset belongs in GameTest's setup next to the other static resets, where CurrentLevel should go back to null. Setting the current level belongs where the level is actually loaded, just before Host.LoadScene. With that in place I can drop the constructor altogether. Camera tests that build their own scene then start from clean state rather than from a level name they never loaded.

The camera tests need a one-finger drag: touch Began, a Moved touch carrying the right deltaPosition, release, then enough frames for the glide to settle. The tutorial test already writes a drag by hand without a delta, so I'm putting a shared Drag helper in LevelTest and pointing that test at it. Spawn's enemy-type parameter gets narrowed to troopers only. The tests should pin down several things: the pan distance, input being ignored while disabled and working again after StaticEnableInput, the zoom steps and their clamps, the view staying inside the anchors at each edge when fully zoomed out, the sorting order that LayerOrderController assigns and the sorting layer that ParticleController assigns.